The split strategies keep the Revit document in a protected field named `_doc`, while the rest of the codebase uses the longer, clearer form. The abbreviation is inconsistent and makes the shared base-class state harder to search for and read. Please rename the field to match the convention. Every strategy in the Parts.Split.Strategies namespace that uses it must keep compiling, and the split behaviour, including the short-curve tolerance checks and the stud and frame lookups, must stay exactly the same.

The base strategy class stores the document passed to its constructor in a protected field `_doc`. It uses that field when it builds `SmartWallsIntegration` and when it passes the document to `SplitPartsNearestStudByOpeningFactory.Create`. Derived strategies also read it directly. They call `GetHorizontalLinesAndBeams` and `GetVerticalLinesAndBeams`, call `SplitHorizontalyOnOpeningTopBottomFactory.Create`, query the spanning-opening lines, and compare distances against `_doc.Application.ShortCurveTolerance`. I want to rename the field to `_document`. A purely mechanical rename is the right scope here. I could add a property and keep the old field as an alias, but that leaves two names for one piece of state, and the point of the change is to have a single name.

Because the field is protected, the rename in the base class breaks every subclass that still says `_doc`. So I update each reference in the derived strategies at the same time. Two of those are the tolerance comparisons: the `checkSet` sliver guard and the `BoundingPlanes.RemoveAll` filter. Those comparisons keep their exact operators and operands; only the identifier changes. Other subclasses may exist elsewhere in the project, so I still need to search for any remaining `_doc` uses. No new behaviour needs testing. A clean build plus the existing split tests is enough to show nothing changed.